Several alignment and face-selection routines in the engine use names that hide or contradict what the values are. Examples are `dummyP` for a face centre, `dummyV` for a normal, `transformProm` for a plane-to-XY transform, `sub` for an area difference, and `reversedhead` for the largest surface. Elsewhere a flag that detects horizontal faces is called `isVertical`, and the public `SetpanelRotation` is cased differently from its sibling `SetPanelPosition`. Readers misjudge this geometry code as a result. The names should say what the values are, and the public rotation method should follow the usual casing. Behaviour must not change.

The code in this file does two kinds of alignment and one tie-break. The first alignment takes a face centre from `BrepAlignment.GetFaceCenter`. If the plane is parallel to XY, it rotates the brep about that point projected to Z = 0. Otherwise it maps a plane through that point onto a world-XY plane directly below it. The second alignment builds a plane from a face's bounding-box centre and its normal at (0.5, 0.5). It flips that normal when the face is not reversed, so the plane's Z points into the material, and then maps the plane to the origin. The tie-break compares the two largest surfaces. If their areas differ by less than 0.1 and the largest one has the higher centroid, it swaps them so the lower face is tried first.

None of this is wrong. The problem is that the names work against the comments. `dummyP` is the pivot and origin of the whole transform, not a placeholder. `dummyV` is the normal whose sign the code deliberately controls. `transformProm` gives no hint that it sends a plane to world XY. `sub` is an absolute area difference compared against 0.1. `reversedhead` is simply `srfs[0]`, the largest surface, and nothing about it is reversed. Someone reading the swap logic could easily think orientation is involved when it is not. So I am renaming them to `center`, `normal`, `planeToXY`, `areaDifference` and `largestSurface`. These names match the comments already beside them. I am keeping the existing `nextSurface`, `p1`, `p2` and `q`, because they are local and clear enough in context.

The same issue exists in related files, so I am handling them together. In the pocket-floor detection, a flag is true when the absolute dot product of the normal with Z is above 0.5. That means the face is roughly horizontal, as the comment says, yet the flag is called `isVertical`. This is the most dangerous name of the lot, because it inverts the meaning of the condition that picks pocket floors. It becomes `isHorizontal`. In the outer-path extraction, `order`/`orderPolylineCurves` holds the curves requested with `outside: true`, so `outer` fits.

`SetpanelRotation` is the one rename that crosses a public surface. It sits next to `SetPanelPosition` and calls the native `WorldOperator_SetPanelRotation`, so its casing is plainly inconsistent. I am renaming the method rather than adding an alias, because keeping both would make the inconsistency permanent. The native binding name stays as it is. The caller in the panel-placement component is updated in the same change. Any other callers, including ones outside this solution, still need a search, because they will stop compiling otherwise.

Edge cases come down to making sure nothing shifts. `center` is reassigned to its Z-zeroed copy in the XY-parallel branch and then used for the rotation. That reassignment has to stay in place so the pivot is still on Z = 0. In the normal-based alignment, the sign flip has to keep applying to the same variable the plane is built from. In the swap, both assignments must still refer to the saved `largestSurface`, not to `srfs[0]` after it has been overwritten.

Since behaviour must stay identical, a test should pin down outputs rather than names. For a few sample breps, it should check that the tilted and XY-parallel alignments give the same transformed bounding boxes. It should check that two equal-area faces with the larger one higher are swapped, and that faces whose areas differ by 0.1 or more are not. It should check that pocket-floor selection still returns only roughly horizontal faces that are neither top nor bottom. Finally, it should confirm that `SetPanelRotation` still reaches the native call with the same arguments.